The progress window that runs while the tool works through a process (finding trusted devices, resolving an activation code and so on) cannot be driven from the worker thread that does the work. Each step's title, text, progress text and progress value should appear as it happens. The icon should match the process that actually started. When the process ends, any error message should replace the text, Close should become usable, and the parent window should learn the outcome. Without this, users see a frozen or wrong window and cannot dismiss it properly.

Today `getIconForProcess` takes an `LCCProcessType` but switches on the stored `m_LCCProcessType`, and its summary even admits this. So the argument is ignored, and a caller that asks for the icon of a type it has not stored yet gets the wrong one. I'll switch on `inLCCProcessType` and drop that sentence from the comment. The `SetLCCProcessCallbackSteppingInfoDelegateType` delegate is declared, but nothing exposes a way for the worker to reach the window.

I'll add two methods. The public delegator marshals onto the UI thread through the stored delegate instance. I assume `m_SetLCCProcessCallbackSteppingInfoDelegateType` is created in the constructor, which still needs a look. The private handler does the GUI work. The stepping info and exception pointers refer to the worker's own structs. For that reason I use `Invoke` rather than `BeginInvoke`, so the worker blocks until the step is shown and the structs stay valid. The other path, `errorOccuredWhileSolvingDelegator`, uses `BeginInvoke` and hands over a copied exception that the handler frees. Copying every step's strings here would be more work for no gain, because steps are frequent and small.

On `inStarted`, the handler records `processType` and sets the icon through the now-correct lookup. Every step sets the title, progress text and progress. The text comes from `inException->message` only when `inError` is set, so a null exception on normal steps is never dereferenced. On `inFinish`, it sets `m_Succeeded` to the inverse of `inError`, clears `m_InProgress`, relabels the button "Close", enables `buttonClose`, and calls `m_Parent.progressWindowFinishedDelegator()`.

There are some edge cases. `Invoke` needs the window handle to exist, so callers must only call once the window is created, as the summary states. The UI thread must never wait on the worker while a step is pending, or the two would block each other; I should check where the parent starts and joins the worker. A test should pin down several things:
- the icon follows the argument;
- step fields update;
- an error on finish shows the exception's message;
- Close is enabled only after finish;
- the parent is notified exactly once.